When a user selects part of the number in a numeric text box and types or pastes something invalid over it, the box removes the bad characters but does not bring back the selected text. The user's number is silently shortened. An invalid edit should leave the box exactly as it was before the edit.

Today the TextChanged handler in TxtValueBahavior undoes a rejected edit by taking the current text and removing `t[0].AddedLength` characters at `offSet`. That only works for pure insertions. When the change replaced a selection, the removed characters are already gone, so cutting out the added ones leaves the selection missing. A TextChange carries a removed length but not the removed characters, so the old text cannot be rebuilt from the event alone. I'll keep the last accepted text in a field and restore it instead. I'll seed it in OnAttached and update it at the end of the handler, so the empty-to-"0" path also records "0".

The re-entry caused by assigning Text still works. The restored text parses, so the nested call changes nothing and only sets the field to that same value. I'll keep the old Remove as a fallback when the stored value is null, and keep `Select(offSet, 0)`, since the offset is where the edit began in the old text too. Programmatic or binding updates pass through the same handler, so the stored value follows them. Tests should cover three things. Typing a letter over a selected part of a valid number must restore the full original. Pasting invalid text over a selection must do the same. Clearing the box must still produce "0".